The Outlook add-in still carries the JalreTec name in its namespace and in the node names it writes to its XML config, profile and version files. The product is App4Legal, so the add-in's code and stored settings should use that name throughout. Then the login flow and the components that read these settings stay consistent, and no leftover branding remains.

Today the login handler in DomManipulationDotnetInterop writes the server URL under "JalreTecURL" in pathConfigFile. It writes the access key under "JalreTecKey" (falling back to the token when no key comes in) and the user id under "JalreTecLoginUserID" in pathXMLFile. The class lives in the OutlookAddInJalreTecV._1._0._0 namespace. I'm moving the namespace to OutlookAddInApp4LegalV._1._0._0 and renaming the nodes to App4LegalURL, App4LegalKey and App4LegalLoginUserID. I'm keeping the rest as it is: the Key_1 ?? token fallback, the credential writes and the in-memory assignments.

A rename only works if readers and writers agree on it. Helpers reads the URL node and the version node, and setNewUserApiKey in the other partial writes the key node, so both need the same node names. Helpers also has to drop its old JalreTec usings, and the model types move from Jalretec.Model.Classes to App4legal.Model.Classes. ThisAddIn has to live in the new namespace, or ThisAddIn.pathXMLFile won't resolve. Existing installs probably still have files with the old node names, and whether ChangeXmlNode creates a missing node still needs a look. A test should log in and then check that each App4Legal* node holds the expected value and that Helpers reads the same URL back.